AABB3D boxes are created fresh with `new` every time one is needed, which produces a lot of short-lived garbage when many boxes are built and thrown away. The boxes should be usable with the project's object pool, so instances can be recycled rather than reallocated.

Right now AABB3D only has a constructor that takes the origin, the widths and an optional `next` link. It stores x0/y0/z0 and computes the exclusive far corner x1/y1/z1 from the widths. Once an instance exists there is no method to refill it, so a pool could hand one out but would have to set its public fields one by one. I will make the class implement ISupportsObjectPool from RENMETIX. I will move the field setup into a public `reinitialize` method, which the constructor calls, so the x1 = x + wx arithmetic lives in one place. I will also add `reset`, which zeroes everything through that same path.

For `reinitialize`, I am keeping `next` as a required parameter. That way every caller has to think about the chain, and an old link cannot survive by accident. `reset` must clear `next`. Otherwise a pooled box would still point at other boxes, and those boxes may already be back in the pool or in use. I probably still need to check what ISupportsObjectPool requires beyond `reset`. A test should confirm two things: after `reinitialize` the far corners equal origin plus width, and after `reset` every field is zero and `next` is null.